The add-in no longer builds. In the task pane, the meeting-invite handler and the invoice-filing routine call helpers that don't exist or that now go by other names. They also read the invoice keyword list through field names that no longer match what the keyword loader returns. The invite flow, the invoice sorting, and their error and cleanup paths need to compile and behave as before. Errors should show in the result box with a build tag support can refer to, and the pane should return to its normal state afterwards.

The invite handler does three things. In its catch paths it calls ShowApptError(mail) and ShowResult(...) with a message that ends in _codeHint. In its finally it calls RestoreNormalView(mail). On success it calls ShowInviteResult and RefreshUsageDisplay. None of the first three members is defined in this class, and the other two no longer match the surrounding code. Elsewhere the usage refresh is now called as RefreshUsageDisplayAsync. The PDF date reader in the invoice routine is called ReadDocumentDate, and LoadInvoiceKeywords now returns named tuples (Word, Enabled), so the filter on k.aktiv and k.text cannot resolve.

I'll define the missing helpers right here, since only this class uses them, and keep each one small. ShowResult puts the text in txtResult and sets lblStatus to the localized "Fehler." / "Error.". ShowApptError says that no appointment data was recognized in the mail, quoting its subject, and then hands off to ParseFehler. I still need to check that ParseFehler exists with that signature. RestoreNormalView turns the buttons back on and refreshes the subject label with mail.Subject ?? "", so a null subject can't throw inside the finally. _codeHint is a static string that wraps BuildVersion in parentheses. I need to confirm BuildVersion is a static member reachable from a static initializer.

For the calls that point at old names, I'll switch to the names the rest of the code now uses. That means ZeigeTermin(appt, mail, routingLabel), RefreshUsageDisplayAsync() and TryExtractInvoiceDateFromPdf(pdfSource). I won't add wrappers under the old names. ZeigeTermin takes the mail as well, which probably lets the result view refer back to the source message. TryExtractInvoiceDateFromPdf has a "Try" name, so I have to check how it reports "no date". The code that follows compares the date to decide whether the file moves to another month folder, so a missing date must not be read as a real date. The keyword filter keeps its meaning: enabled and non-blank entries, projected to their text. It just uses Word and Enabled now.

For tests, I want to pin down several cases. A parse failure in the invite flow shows the subject-quoted message. Any other exception shows "Error: " plus the message plus the build tag. The buttons come back on in every path. Disabled or whitespace keywords are dropped. When every keyword is filtered out, the built-in defaults still apply.